Combat in the generated floor scenes ends far too quickly. Heroes die within a few hits. Regular mobs such as skeletons, rats and skeleton archers hit hard, and so do the bosses: the default skeleton-style boss, the slime boss and the paladin boss. A player gets almost no room to react or use skills before the run is over. Rebalance things so that fights last longer and feel survivable. The heroes should be sturdier and the enemies should hit softer, so that the floor and boss encounters can be played and tested in a meaningful way.

The boss factory sets the skeleton-style boss with `attackDamage` 8 and `HP_max` 120. The switch over the `BossAI` subtype then overrides this. The slime boss gets 90 HP and 6 damage, and the paladin gets 150 HP and 10 damage. Against heroes with 40–70 max HP, a paladin can kill most classes in a handful of swings. That matches the complaint that fights end before the player can act.

I intend to rebalance from both ends and not only raise hero health. Hero max HP doubles: the Warrior goes from 60 to 120, and the Berserker from 70 to 140. Mob damage is roughly halved: skeleton 4 to 2, rat 2 to 1, archer 3 to 2. To keep bosses in proportion, I halve their damage too: the default boss goes 8 to 4, slime 6 to 3 and paladin 10 to 5. I leave boss HP, attack cooldown, distance, range, prices and XP alone, because the problem is lethality to the player, not how long a boss takes to kill. If I only doubled hero HP, boss hits would still be large chunks of a bar. If I only cut damage, the HP numbers shown in the UI would stay small. Changing both gives roughly four times the survivability, which feels right.

The other damage values stay integers after halving, except the archer, which rounds from 3 to 2. The paladin's hammer has its own setup, and I should check whether it carries separate damage that also needs tuning. Tests that hard-code hero HP text must follow the change. The floor test expects the Warrior's HP text to end in "/120", and the inventory stats test expects "StatsHP: 120/120". Damage values in any boss-specific tests probably need a look as well.